The install manager has redundant conversions and casts. It calls ToString() on command-line arguments that are already strings, and it casts a registry value to object when it is already an object. Other spots use `as` casts and magic exit codes. This noise hides intent and draws analyzer warnings. The cleanup should change nothing about how argument parsing, logging or registry reads behave.

In the argument handling, args is a string array. So `args[1].ToString()` and `args[2].ToString()` just return the same string, before Guid.TryParse and before Trim() in the fatal log messages. Dropping ToString() keeps the same values. Null handling also stays the same, because command-line args are not null elements, and Trim() was already called on the value anyway. The `args.Length > 2` guard around args[2] stays as it is, so the missing-DeviceGuid path still logs an empty string. In the registry helper, RegistryKey.GetValue already returns object, so the `(object)` cast does nothing. The null check and the ToString() that follow don't change.

I'm doing this alongside similar cleanups elsewhere. The literal 999 becomes the matching EOMHotfixExitCode member. The `as IOMInstallerServiceV6`/`V8` casts go away, which probably means GetInstallerService() now returns a type that converts to those interfaces without a cast. I should check that it really does, or the build will break. Beyond that there is nothing to redesign here; the aim is identical behaviour. A test should show three things. Valid OMGuid and DeviceGuid arguments still reach DMNewInstall with the parsed values. An unparseable OMGuid or DeviceGuid still logs the trimmed text and falls back to DMNewInstall(resourceManager, true). A missing registry value still leaves strValue unchanged.